Several passes in the surface mesher call helper operations under unclear, overloaded short names on the neighbour-search and move-selector helpers. These names do not say whether a call removes a node, collapses it onto another, or de-duplicates a list, and they do not match the operations the helpers now provide. Neighbour collection, node removal and node collapse should call clearly named helper operations with the same arguments and outcomes, so the mesher builds and each pass can be read.

Today the mesher calls `neighbors.auj(collected)` to de-duplicate the collected neighbours. It calls `moveSelector.wn` in three places with three different argument lists. A five-argument call (candidate, ring, limit, 1e-12, aux) tries to remove an active vertex once its cavity is closed. A nine-argument call (node, other, other, unused, 1e-12, elements, built, qualities, ref quality) moves node and other onto other. Another nine-argument call (node, candidates, maxIterations, tolerance, elements, built, qualities, ref quality, ref moves) searches the candidates for the best collapse target. One name covering a removal and two collapse forms is what makes this hard to follow.

I am mapping each call by its arity and meaning rather than adding wrappers inside the mesher. The two collapse calls go to the two `TryCollapse` overloads on `MoveSelector`, whose parameter lists line up position for position. The removal call goes to `TryRemove`, and the de-duplication goes to `MakeUnique` on the neighbour search. Those two still need a look to confirm their signatures and that `MakeUnique` keeps one copy of each element. With the single-target overload, passing other as both second and vertex means only node actually moves. In the search overload, the `ref moves` slot receives the chosen target vertex, so I should check that callers read it that way. Because quality is preset to 1e-12, a collapse has to beat that value. A test should pin down several cases: a cavity where every new tetrahedron degenerates returns false, a quality exactly at the floor is rejected, a candidate equal to node is skipped, and the best-scoring target is the one reported.